The private helpers in the log/update-mark data access class in Pelleren.SqlServer are named as bare nouns: ByDate and Modules. Most other methods in the class, and in the sibling SqlServer classes, start with a verb such as Get, Insert or Delete. The SQL strings are also written on single lines that run far past a readable width. I want these helpers named like the rest of the data layer, and the long queries wrapped so they can be reviewed. Behaviour, SQL text and public signatures must stay exactly the same.

The class exposes public methods such as GetLog, GetRecentlyLogByCount, GetLogByCount, GetRecentlyLogByDate and GetMark. These delegate to two private static helpers. ByDate builds a "SELECT * FROM table WHERE dateColumn BETWEEN @p0 AND @p1" query, filters on UserName unless @p2 is null or empty, and orders by the date column descending. It serves both Base_Log and Base_UpdateMark. Modules joins Base_Log to Base_BizEntity on the module name, groups by entity ID and Name, and takes a TOP prefix and ORDER BY clause from the caller. IsOnline and GetLogForOnline issue their own parameterised queries directly.

Nothing is broken. The problem is naming and layout. ByDate and Modules read like properties or types rather than actions, while every public member here uses a verb. The same cleanup is going on across the SqlServer data classes. For example, a helper named AccreditUsers is becoming GetAccreditUsers, and a List/First pair is becoming GetMessages/GetFirst. So I will rename these to GetByDate and GetModules to match. I considered names that say more, such as GetRowsByDate or GetLoggedModules. I prefer the plain Get prefix because it matches the rest of the sweep, and the doc comment on the date helper already explains what it returns.

For layout, I will split the longest string literals with C# concatenation at clause boundaries, and move trailing parameter lists in IsOnline and GetLogForOnline onto a continuation line. The main risk is the whitespace at each split, because a missing space would merge two keywords. In GetModules the first piece must keep the space after "l.ModuleName" before "WHERE". In GetByDate the piece ending in "UserName=@p2)" needs a trailing space before "ORDER BY". The concatenated text then matches the current single-line string exactly. The string is passed the same way to SqlCommon.GetList and SqlCommon.GetTable, so the SQL sent to the server and its parameter binding (@p0, @p1, @p2) are unchanged. Columns, TOP prefixes ("TOP 10 " with its trailing space, or empty) and sort clauses all stay as they are.

Both helpers are private static, so the rename stays inside this class. I will update every call site: GetLog, the three module-listing methods and GetMark. The compiler will catch any I miss. The Delete helper further down already reads as a verb, so I am leaving it alone. Public method names and signatures stay the same, which means interface implementers and callers elsewhere need no changes.

I am not adding a shared SQL-building utility or moving the queries into constants. Either would be a bigger structural change than this consistency pass calls for, and the other classes in the sweep are only renaming and wrapping too.

There is no new behaviour to test. A useful check is a regression test that runs GetLog and GetMark with an empty user name and with a specific one. It should confirm that the empty-name case returns all users' rows and the named case filters, both newest first. A test of GetRecentlyLogByCount and GetRecentlyLogByDate should confirm they still cap at ten entities and keep their ordering. Tests that capture the SQL text would pin down the concatenation spacing directly, if the project has a way to intercept SqlCommon calls.